The equipment level-up panel's code uses a misleading local name. The variable called `testcost` is not a cost. In the save path it is the total of newly allocated points, and in the EM panel setup it is the number of rows to create. The per-type array `tempType` actually holds each type's start offset into the 63-entry point arrays. Anyone reading or changing the point-allocation logic has to work out these meanings first. Please give these locals names that say what they hold, with no change in behaviour, and keep the cross-reference in the equipment item's documentation accurate.

`testcost` is doing two unrelated jobs. In `IsGoSave` it sums `EquipmentForm.instance.m_NewValue`. Only when that sum is above zero does the method stamp `m_ResetTime[m_Type]` with server time plus 12 hours and commit the points. An empty allocation still saves and refreshes. In the EM branch of the setup code, a separate local with the same name counts how many `EquipmentLevelUPItem` rows to allocate. Types 2 and 3 contribute their owned quantity minus one, and a zero total still allocates a single slot so `CloseUI` can loop over `m_Items`. Neither use is a cost, so the name points readers the wrong way.

`tempType` is the six-element array {0,26,34,43,50,54}. Each row's `SetItem` call adds the loop index to it. It is the start offset of each equipment type in the point arrays, and it has to stay in step with the offsets `EquipmentItem.SetAby` reads from `m_EMPoints`. Calling it "temp" hides that coupling, which is the one thing a maintainer most needs to notice before touching either side.

I'm going with plain renames: `newPoints` for the sum in `IsGoSave`, `rowCount` for the allocation count, and `typeOffset` for the offset table. The two `testcost` locals live in different methods, so they can take different names without clashing. I could pull the offset table into a shared constant used by both this class and `SetAby`, or fold the six nearly identical per-type loops into one. Either would be a real improvement, but both change structure. The duplicated loops differ only in whether `j` starts at 0 or 1, and merging them is a separate, riskier edit. For now I want a change that is obviously behaviour-preserving: same conditions, same bounds, same indices passed to `SetItem`.

The values and logic all stay the same. The `> 0` check before committing the cooldown, the `== 0` fallback to a one-element `m_Items`, and the `-1` adjustment for types 2 and 3 are untouched. So is the skip when those types have one or none owned. The Korean inline comments on the offset array and loops can stay as they are. The English comments already explain the meaning, and the new names now agree with them.

Outside this method, the doc comment on `EquipmentItem.SetAby` names `tempType` as its matching counterpart. That reference has to become `typeOffset`, or the cross-reference goes stale in exactly the place it is meant to help. I'll also search the project for any other textual mention of `tempType` or `testcost` tied to this panel. Nearby equipment classes are getting similar cleanups, and a leftover comment would be misleading.

Since these are locals, the compiler will catch any missed use, so the main check is that the project builds. Any test should pin down unchanged behaviour. With no points allocated, `IsGoSave` does not set `m_ResetTime`. With at least one point, it sets `m_ResetTime` to 12 hours past server time. For a given set of owned EM quantities, the panel creates the same number of rows as before and passes the same offset-plus-index values to `SetItem`. With a zero row count, it still allocates one slot.